When the connection cache server dies and the proxy is recreated after an "RPC server unavailable" ping failure, the new server is never started. Callers then ask an unstarted server for connections. A replacement should come back in the same started state the lost one was in.

Today the getter pings the existing cacheServer under a lock. If the ping fails with HRESULT 0x800706BA, it drops the proxy by setting cacheServer to null, and any other COM error propagates. The creation path then builds a fresh D7ConnectionCacheServerX. The trouble is that serverStarted stays true even though the object it describes is gone. Nothing calls StartServer on the new instance, so the flag and reality disagree.

I want to remember whether the lost server had been started. I'll put that in a local restart flag and clear serverStarted when the proxy is discarded. After creation, if restart is set, I'll call StartServer and set serverStarted back to true. This is narrower than starting every newly created server, because a server that was never started should stay unstarted.

Another file with the same recreate logic needs the identical fix. A test should simulate 0x800706BA on a started server and check that the replacement gets exactly one StartServer call. It should also check that a never-started server gets none, and that other COM errors still reach the caller.